The in-building interactions have no test coverage. Several behaviours could break without anyone noticing. In the bank, the Help key should show the tutorial example and hide it again, and the tab keys should move to the broker and back. Inside any building, a click should dismiss the talk bubble, and the market newspaper should close on a click. Clicking the painting in fancy housing five times should reveal the easter egg. I want end-to-end tests that drive these through the on-screen input layer, the way a player would, so any regression shows up.

The test class already drives the board through helpers such as Board(), Run(), OnScreen.Do and OnScreen.WaitFor, and it checks scene state with GameObject.Find. Nothing there enters a building and exercises what happens inside it. Entering a building takes the same few steps every time: highlight the building through BuildingManager.HighlightBuilding(GetBuilding(type)), press MenuSelect, wait until "Exit" is on screen, then read CurrentOpenBuildingMenu. I'll put these steps in a small private static helper that returns the open Buildings.Building, so each test stays short.

Each test turns off the tutorial through Settings.CurrentSettings.Instance.EnableTutorial, so only the Help key controls the example panel. In the bank I'll find the "Rent Due" child and check that Help toggles its activeSelf on and then off. I'll run a short Run(0.05f) after each press, because the toggle may not land within the same frame. For tabbing, I'll press TabForward and wait for "Go To Bank". That label probably exists only on the investments screen, and I'll confirm it by asserting that InvestmentsMenu is the current menu. Then UISwitchBack should bring up "See Broker" again, with the same bank instance open. Assert.Same is the right check there, because it proves we went back to the bank and not to some new menu.

The second test covers click dismissal. Paying 100 on the loan should produce the talk bubble. I'll point the input at the bubble with Input.Point, click, and step one frame before checking that it is hidden. For the market newspaper I'll check OnScreen.Describe for "k_ui_newspaper", click, and wait a full second, since the newspaper probably animates out. For the painting, the player first needs funds to rent fancy housing, so I'll call Wallet.SetFunds(1000) and then do "Rent". After that comes "point Painting" and five clicks. "Dralevik" must be missing before each of the five clicks and present after the fifth. That pins the threshold at exactly five: any earlier trigger fails inside the loop, and any later one fails the final check.

I expect a few fragile spots. The exact child names ("Rent Due", "Talk Bubble") and the on-screen labels must match the real scene, and I still need to confirm them. I'll use WaitFor and not a fixed delay wherever a menu changes, so the tests don't depend on timing. Nothing outside the test file should need to change, as long as the named actions are already exposed to OnScreen.